When a new five-level quote arrives for a stock whose previous order book holds fewer levels, copying it over fails with an index-out-of-range error instead of updating the book. Both the depth-list copy and the copy of a futures snapshot into a stock should accept a shorter previous book, return all five new levels, and fill the stock's fifth-level fields.

In the `copy` overloads that merge a new depth list into `PreFiveInfos`, the final loops run `n` up to `tempList.Count` and write `PreFiveInfos[n]` at each step. That assumes the previous book is at least as long as the new list. A stock whose `BidGroup` holds a single `EntrustInfo` breaks this, and the indexer throws on the second level. The fix is to stop each of those loops at whichever list is shorter, adding `n < PreFiveInfos.Count`. I keep the shorter collection as it is rather than growing it in place. The new levels already sit in `tempList`, which is what the callers probably use for the returned count and for the stock's five-level fields, so the existing rows only need their matching entries refreshed. The same loop shape appears in three places, and all of them need the bound.

The tests should pin down several things. `caches.copy(next, 1, thin, 100m)` with a one-element previous book returns five entries, and `thin[0].EntrustPx` becomes `next[0].Price`. The overload without the decimal argument also returns five. Copying the `CU2606` futures snapshot into a stock with a thin `BidGroup` leaves `BuyFiveAmount` equal to `fu.bidInfos[4].Amount`.